The extension methods that give each report type its display name and its first column header no longer compile. Inside the ZenreVex.DataView namespace, the bare name Poker now clashes with the ZenreVex.Poker namespace, which holds poker types such as Positions and TournamentInfo. So Poker.Positions, Poker.Rooms and the other lookups are no longer read as the localized strings. The same report names and column headers as before should be returned from the localized resources, with no change in wording, so the reports window keeps its labels and the project builds again.

Both switches read their text from a resource class through the short name Poker. GetName covers every ReportTypes value: Positions, PositionsFullRing, MultiTable, Rooms, Results, TournamentsResults (which shares Poker.Results with cash results), FishCount, StackSizes, Graphs, BbAmount, BuyIns and LastTournaments. Any value without a case falls through and throws. The first column method covers fewer values. Positions and PositionsFullRing share Position, and TournamentsResults uses TournamentType while Results uses GameType. Graphs and LastTournaments have no case, and the comment says callers must not ask them for a first column.

The cause is name lookup. Code in ZenreVex.DataView looks for Poker in the enclosing namespaces before it looks at using directives. Now that a ZenreVex.Poker namespace exists (TournamentInfo and Positions live there, judging by the new interface and the tests), the short name finds that namespace first. Poker.Positions then probably means the Positions type in that namespace rather than a string property, and the other members are simply missing. The resource class is ZenreVex.Properties.Poker.

I could add a using alias for the resource class, or rename the new namespace. Renaming touches every file that imports ZenreVex.Poker, so I won't do that. An alias would be shorter, but I'd have to invent a second name for the same resources. It could also still trip over the enclosing-namespace rule depending on where the alias sits. Writing ZenreVex.Properties.Poker in full at each use leaves nothing to resolve, and it matches what the short name meant before. Only the qualifier changes. The case labels, the shared Results string and the two fall-through comments stay as they are.

Other things need a look. ReportTypes now sits in ZenreVex.DataView.Reports, so this file probably needs that namespace imported, and so do its callers. Any other file in ZenreVex.DataView that uses the short Poker name for resources will break the same way and should be qualified too. A test should call GetName on every ReportTypes value and check that it returns the matching resource string, including that Results and TournamentsResults give the same text. It should also check the first column header for each handled type. For Graphs and LastTournaments, the first column lookup should reach the fall-through path and not return a string.